FontInfo carries a baseline value, the distance from a line's top to its baseline in font units. It is computed from the common font info, but layout no longer needs it. We want this dead state gone, so the type holds only what glyph lookup actually uses.

Right now the FontInfo constructor reads common.m_base, divides it by unit (m_lineHeight, or 1 when that is not positive), and stores the result in m_baseline. An internal baseline property exposes it. Nothing else in the constructor depends on it: the glyph loop uses unit and the atlas sizes. The plan is to delete the field, the assignment and the property together, so the value is no longer derived or exposed at all. Marking it obsolete or leaving it unused would just keep stale, misleading state around.

Because the property is internal, any caller of FontInfo.baseline inside the assembly would break. Before deleting it, I need to search the project for those callers, probably in the text layout or rendering code. Where one exists, it has to move to whatever positioning it should use instead. m_base may still be read from RawFontInfo elsewhere, and that stays as it is. Glyph construction and GetGlyph do not change, so the existing glyph tests should still pass. A build with no reference to baseline left is the main check.